Renaming a job number, fee code or employee in the bill code manager updates the timesheet rows, but the timer window's drop-downs still offer the old code, and the exported known-items XML still carries the old name. Deleting a code or clearing all known items also leaves the timer window's boxes stale. The stopwatch boxes and the saved data should always match the bill code manager's lists after a rename, a removal or a clear. Otherwise users keep picking codes that no longer exist.

Today BillCodeManager's label-edit handler fetches the shared dsRecordItemSC by row index and calls parseInto on it. That changes the object in place, so timesheet cells follow, but the sorted list is still keyed by the old string. The jobNumberStrings_ style string lists and the subscribers are never told. dsKnownRecordItems already has replaceItem, which re-keys the item in the sorted list, but it says outright that it leaves the string list and subscribers alone. Removal and clear do notify subscribers, but they mutate the existing string collections in place with RemoveAt and Clear. The bound combo boxes in the stopwatch window probably don't see that, while an addition hands them a fresh list and they do.

I'll route the rename through replaceItem. I'll make replaceItem, the removal path and clear rebuild the string list from the get…Strings helpers and notify the matching subscriber hash, the way an addition does. Rebuilding also drops the fragile assumption that the string list's index lines up with the sorted list's index. One edge case: if the new key already exists, replaceItem drops the duplicate, and the rebuilt list should then just hold one copy. The tests should pin down that the stopwatch jobEdit loses a deleted code, that after a rename it holds ACME2 and not ACME, that toXML emits the new code only, and that feeEdit is empty after a clear.